The test doc comments still open with internal spec codes such as "H1.", "H1 rule:", "H3 rule:" and "F1 rule:". Readers outside the spec don't know these codes. The summaries should make sense on their own. Each comment should describe only the behaviour or rule its test pins down.

In MinutesListTests, the XML summary of the template-creation test begins with "H1." and the one on UnassignedUser_MayNotCreateOrDelete begins with "H1 rule:". The Audits and Minutes settings tests use the same prefixes with F1 and H3. These codes probably tie each test to a section of a spec document. Anyone reading the tests without that document learns nothing from them. They can also go stale if the spec is renumbered. The prose after each prefix already says what is being checked.

The plan is to drop only the code. "H1." goes away entirely, and "H1 rule:" becomes "Rule:", so the distinction between a main scenario and a rule test is kept. Renaming test classes or adding trait attributes instead would be a larger change than this needs. Only comments change, so test behaviour is untouched. I'll still search the other test files for leftover codes, because the same cleanup is probably spread across more than these.